Several factory-style methods build an object into a local variable only to return it on the very next line. This adds noise without purpose. The cloud storage object builder in the Azure migration code should return the constructed object directly, matching a cleanup being made elsewhere in the codebase.

Right now the Azure method reads the blob properties, constructs an InternalCloudStorageObject with the configuration and UserConfiguration?.ImportName, sets Id, Url, Length, Metadata and the other initializer members, assigns it to obj, and then returns obj. The temporary is never touched between assignment and return, so it carries no meaning. The same pattern appears in the Exchange PowerShell executer, where a UserConfiguration is stored in userConfig and immediately returned, so I am applying one consistent cleanup across files rather than a one-off tweak.

Returning the object initializer directly is the obvious minimal form. Behaviour should not change: initializer members are still evaluated in the same order, and any exception from GetBlobProperties or DecodeMetadata still lands in the surrounding catch that logs the error with the object name. No callers need updating since the signature is untouched. Existing tests covering the returned object's properties should keep passing. If none exist, a simple check that Id, Url, Length and Metadata come back as before would do.